The chapter-one quest test never checks the quest list's offered-quest detail. When quests.input opens the list, the unaccepted quest 首航's detail should show, and its item reward should resolve to real item config. Today a reward read in the wrong form makes the client log a GetItemConfigData(...) lookup failure, and the test misses it. The test should require 首航's detail and fail on any unknown-item log.

The test now runs quests.input, quests.handin.input and quests.story.input through Run with the quest guide caps. On each frame it gathers what the list shows: the repeatable flag, the dialog options and the accepted quests' NameText under the accepted detail. Nothing looks at the unaccepted side. So if the offered quest's detail never shows, or its reward item cannot be looked up, the test still passes. The config test elsewhere moves 500101's reward item id from P1 to P2. That suggests the reward form was read wrongly, and a client lookup on the wrong field would only log a "GetItemConfigData(" line.

I'll add two checks. In the frame callback, I read the NameText under QuestListUIPrefabNew/UnacceptedQuestDetail when it is active in the hierarchy and collect it into a set. To catch the lookup failure, I hook Debug.LogWritten with a handler that keeps each "GetItemConfigData(...)" prefix, cut at the first closing parenthesis so the assertion message stays short. A log hook is broader than asking the UI whether each reward icon resolved, and it also catches failures in views I don't walk. I attach it before the loop and detach it after, so later tests don't pick it up. Then I assert that 首航 is among the offered details and that the unknown-item list is empty.